Getting the service policy for a repository connection, or for one instance on a connection, always means passing an extended-parameters argument. Most callers have none and have to write null. They want plain forms of these two lookups that behave exactly like passing no extended parameters.

Today GetRepositoryConnectionPolicy and GetInstancePolicy take an IExtendedParameters argument. Callers with nothing to pass write null themselves. A bare null there may also be ambiguous if another overload with a different third parameter type exists, which is probably why the explicit (IExtendedParameters)null cast is needed. The cleanest fix is two thin overloads: one taking only the connection, one taking the connection and the instance. Each forwards to the full version with a typed null, so there is no new logic and the forwarding call cannot bind to the wrong overload.

I could give the existing parameter a default value of null instead, as the settings helpers elsewhere do. But with sibling overloads, a default risks ambiguous calls, though it does not change the signatures that compiled callers bind to. Separate overloads avoid that problem. A test should check that each short form returns the same policy as the full call with null extended parameters.